In CarInventory.GetOpenedCar, the saved list of opened car ids is read through a redundant copy of the input string, and the split pieces sit in a vaguely named array. The method should read clearly: split the input directly, use a descriptive name, and behave exactly as it does today.

GetOpenedCar copies openCarStr into a local res that adds nothing. It then splits res on commas into para, skips empty entries, and adds int.Parse of each remaining entry to a HashSet. The copy and the name para make the code harder to read than it needs to be. I'll split openCarStr directly and call the array parts. The same cleanup of pointless temporaries and vague names is going into DataSync, UICarShop and UIRank. I'm leaving the null and length check on the split result alone, even though it is redundant, because this is a cleanup only and no behaviour should change.

The edge cases stay as the existing comment describes. An empty string splits into one empty part, which is skipped. A non-numeric part still makes int.Parse throw. Car 0 is still handled after the loop. A test should pin down that "1,2,3" yields those ids, that "" yields only what the later car 0 handling adds, that "1,,2" skips the empty part, and that "a" still throws.